The M-Bus frame helpers break at the top of the length range. The command builder accepts a 256-byte payload, but a long frame's L field is a single byte, so 256 cannot be encoded. The reply cleaner cannot handle a full-size long frame with L = 255. Builders should refuse anything over 255 bytes with bufLengthError. Replies of the longest legal length should be cleaned and returned correctly.

SendCommandBuild rejects an empty payload or one over 256 bytes. Three or more bytes become a long frame 68 L L 68 … CS 16, and L is one byte, so a 256-byte payload has no valid L. I will lower the bound to 255 and correct the doc comment and the frame-shape comment to match. A test should check that 255 bytes gives a frame starting 68 FF FF 68, and that 256 returns null with errorMsg set to bufLengthError.

On the receive side, ReadDataCleaning copies received bytes into buffer_D2 at the same indices, but that array is fixed at 256 bytes. A long frame is L + 6 bytes, so a frame near the maximum cannot fit. Trailing bytes after a frame, which the cleaner ignores, can also push indices past 256. Sizing the array to 261 would still fail on trailing bytes. Sizing it to buffer.Length fits every index by construction, and the null and empty checks already run before it. ResponseMessage.Parse now goes through ReadDataCleaning, so this limit probably matters there too. A test should feed a long frame with L = 255 and expect the exact 255-byte body back.